The TutorialV2 flow can step its configuration index past the end of the current step's configurations. When that happens, delivery stays enabled when it should not, and message handling can run with no current step and fail. Advancing from the last configuration should complete the step and move on, the same way a normal tutorial advance does.

Right now the check that turns off `DeliveryEnabled` uses `Configurations.Count < _currentStepIndex`. That means an index equal to the count still counts as valid, which is one past the last configuration. The method that moves to the next configuration only returns early when the tutorial is disabled or not started. It never checks whether it is already on the last configuration, so the index can go past the end. Separately, `OnMessageReceived` reads `Instance._currentStep.Id` after checking only the message type. If no step is active, that is a null dereference.

The fix has three parts. I tighten the comparison to `<=`. I guard `OnMessageReceived` with a null check on `_currentStep`. In the advance-configuration method, when `_currentStepIndex + 1` reaches the configuration count, I call `AdvanceTutorial()` and return, so that the last configuration completes the step. I prefer this over clamping the index, because clamping would leave the step stuck. One thing still needs a look: whether `GetStepData` can return null there, since the new check dereferences its result directly. A test should pin down that advancing past the final configuration moves to the next step, and that a matching message with no active step does nothing.